Clicking "Size to fit" in the grid's context menu on the Filtered Profile Watch window can fail when the grid holds a column that is not data-bound. Every column should be sized to its content, and a UI test should guard this behaviour.

The sizeToFitToolStripMenuItem_Click handler walks grdFilteredMarketWatch.Columns with a foreach typed as DataBoundColumn. Its own comment says the foreach casts every column to that type, so any other kind of column throws. The click then aborts partway, and some columns are left unfitted. That grid is probably what the Filtered Profile Watch window shows, since the name looks reused from the market watch. I will type the loop variable as the base Column. I could skip non-bound columns with a type filter instead, but that leaves those columns at their old width, and the user asked for the whole grid to fit. I still need to check that whatever the loop body calls exists on Column and not only on DataBoundColumn. Sizing still reflects only the current content, so later, longer values are not refitted. That behaviour is unchanged.

The test opens the form through mnuFilteredProfileWatch and finds sizeToFitToolStripMenuItem in the grid's ContextMenuStrip. It clicks the item, asserts that every column's Width equals GetFittedWidth(), and then closes the form. All of this runs on the UI thread.